When a scene is being left for another one, any popup requested during the transition is lost. Code that asks to show a popup just before or while switching scenes, such as a notice meant for the screen the player is going to, never shows it, because the popups of the departing scene are thrown away when its view goes. Popups requested after a full scene switch has begun should instead appear in the next scene once its popup view is ready. Popups for scenes loaded on top of the current one should behave as they do today.

Today PopupViewModel queues every ShowPopupEvent in _waiting and shows it at once if nothing is current. OnDestroy clears _current and _waiting, so whatever the old scene's view had pending is dropped. That is meant for popups that belong to the old scene. It also drops popups that were asked for after the switch began, because nothing separates the two kinds.

I'll listen to SceneChangeEvent and mark the scene as being left only when the mode is LoadSceneMode.Single. An additive load keeps the current scene alive, so its popups must keep showing normally. While the flag is set, new ShowPopupEvents go into a separate _nextScene queue rather than _waiting, and they do not trigger ShowNext. That way the departing view does not flash them up just before it is destroyed. In OnDestroy I still clear the current popup and the old waiting popups. Then I move the _nextScene entries into _waiting and reset the flag. I can't simply skip clearing _waiting, because the old scene's own popups must still go.

Something has to start showing the carried-over queue once the new view exists. The new ShowWaiting runs ShowNext only when nothing is current and _waiting is not empty. The popup view calls it at the end of OnAwake, after it hides itself. This relies on the view model surviving the scene switch while the view is recreated, which I should confirm. I also need to check whether the new scene itself fires another SceneChangeEvent, since that would reset the flag. Tests should pin down four cases. A popup raised after a Single change shows in the next scene. One raised after an Additive change shows immediately. Popups pending before the change are discarded. Order is kept across the carry-over.